The invoice forms still cast the rate list selection to Weldano.WeldanoItem. The combo item type has been renamed to AmisysItem in the Weldano namespace. Until every form follows the rename, the invoice and purchase forms will not build, and invoices cannot be saved.

While filling ObjInvoice, this form casts cmbratelist.SelectedItem to Weldano.WeldanoItem and stores its Value as RateListId__IM_RateListId. The item type is now named AmisysItem, still in the Weldano namespace. So the cast has to name Weldano.AmisysItem, and the comment above it, which says what the combo holds, should use the new name too. Behaviour stays the same. The cast still throws when nothing is selected or the item is of another type. That is a separate concern, and I leave it alone.

The same cast appears in many sibling invoice forms, in a GInvoiceR form, in an unqualified WeldanoItem use, and in the GPurchase cmbTDS reads for TDSAccId and OrderId__IM_OrderId. Those all need the same rename. Once they are done, I should search the project for any remaining WeldanoItem reference. A clean build is the real check. A quick save of an invoice with a rate list selected should still store the right id.